LoadBinary in the QuavaNo firmware loader is hard to read because its local variables carry meaningless or misleading names. Examples are m_bindata (an m_ prefix on a local that is not a member), serializer2 and root2, ms2, and a loop variable named parameters that holds a single parameter. Anyone tracing how a firmware file is parsed, decompressed and written out has to decode these names first. The method's locals should say what they hold: the decompressed firmware image, the collection form of the JSON, the unpacked stream, and one parameter. The method's behaviour and output must not change at all.

LoadBinary reads the JSON twice from the same MemoryStream. The first pass deserializes a single FwItem and the second, after resetting Position to 0, deserializes an FwItem[]. root.info then decides which one is used: "NDX Firmware" uses the single item, and "NDX Firmware Collection" loops over the array to find the entry whose board matches. The application_image is base64-decoded and fed through a BZip2InputStream byte by byte into a second MemoryStream. The result becomes a byte array that is written into another stream and later to a file. Finally the create_parameters are appended to result as semicolon-separated id/value pairs.

The names hide all of this. m_bindata looks like a field but is a local. serializer2 and root2 don't say they are the array form. ms2 doesn't say it holds the decompressed bytes. The foreach variable parameters reads as the whole list. I'll rename them to firmwareImage, collectionSerializer and collection, unpacked, and parameter. I'm staying with pure renames rather than restructuring the method. Deserializing once and branching, or reading the BZip2 stream in blocks, would be tempting, but either would change behaviour. Keeping this change rename-only makes it trivially reviewable. I'm keeping root, fw and board_Converted as they are, since they are at least readable.

There are edge cases in the rename itself. Every use has to be caught: the decompression loop's WriteByte call, the ToArray assignment, the write into fw, and the later fs.Write inside the BinaryWriter block. Missing one would fail to compile, so the compiler is the main safety net. I need to check that no new name collides with an existing local in the method. "collection" and "unpacked" are not otherwise used in the parts I'm touching, but the unseen middle of the method still needs a look. Nothing outside the method refers to these locals, so no other file changes.

A test should pin the output down. Given a single-firmware JSON and a collection JSON with a matching board, LoadBinary should return the same result string, including the ";id;value" parameter suffix, and write byte-identical output as before.